The Amazon match status labels in the desktop UI don't match the enum names. Queued shows as "Matched" and Matched shows as "Split Created", which confuses anyone reading the code. The status enum is being renamed so each member matches what users see, and the text converter needs to follow.

Today AmazonStatusToTextConverter maps NotMatched to "Pending", Queued to "Matched", Matched to "Split Created" and NeedsReview to "Needs Review". Its doc comment admits the mismatch. With AmazonMatchStatus now using Pending, Matched, SplitCreated and ReviewRequired, the switch arms have to move to the new members. Each visible label stays the same, and so does the Dismissed arm and the ToString fallback. I keep "Needs Review" as the text for ReviewRequired so the UI doesn't change, and I rewrite the comment to note that this is now the only label that differs from its member name.

The risk is a silent shift. Matched used to render "Split Created" and now renders "Matched". So the brush converter has to be remapped the same way, which it is. Other places that use these statuses, such as view models, persistence and filters, probably need a look as well. A test should pin each enum value to its exact label.